The room session model has no way to record which players stay audible when the room's audio blacklist would otherwise mute them. The client also holds chorus state as the raw protobuf message. Rooms should carry the exempted voice ids and a client-side chorus description, so audio and chorus UI can use them.

Today the room session class exposes SongChorusInfo typed as Pb.SongChorusInfo, the wire message, so anything reading chorus state depends on the protobuf shape. There is also no field for players exempted from the audio blacklist. Code that decides whether to mute a voice stream has nothing on the room to check. I am typing the chorus property as a session-level SongChorusInfo in the same namespace, which carries the leader, the accompaniment, whether the player is the boss and the signed-in user's part. Its documentation says it is null when no chorus runs, so readers must still null-check it.

For the exemptions I am adding a list of voice open id strings initialised empty, so callers can test membership without a null check. Code that built Pb.SongChorusInfo into this property needs a look, because it now has to map into the new type. Tests should confirm a fresh room has an empty exemption list and a null chorus.